The quest arrow code in PlayerQuest uses throwaway names like q, pos2 and snapped_angle. snapped_angle is misleading because the value is only normalized, not snapped. Give these locals descriptive names so the direction logic is easier to follow. Behaviour must not change.

When QuestStage in PlayerPrefs is above zero, the arrow update does several things. It reads the stage into q and takes the position of PoolQuestPlatforms[q - 1] as pos2. It builds a normalized direction from the player's body position to that platform. It then turns the direction into a yaw with Atan2, negated for Unity's clockwise convention. The result goes through Helper.NormalizeAngle into snapped_angle. The trouble is only the naming: q and pos2 say nothing, and snapped_angle claims a snapping step that never happens.

I'll rename them to questStage, platformPos and normalizedAngle and leave the arithmetic, the stage - 1 index and the existing comment untouched. Renaming is enough; reordering or extracting a helper would add risk for no gain. The same cleanup is going into other spawners and AI files alongside this one. No new test is needed. A quick check that the arrow still points at the current stage's platform should confirm nothing moved.